The admissions results view no longer builds against the current shapes of the shared types it uses. The sidebar manager's shared instance, the search box's surface control, and the sample statistics values (count, maximum, minimum, mean, median, last mode) are now reached as method calls rather than properties. The page navigator is also set up through an unclearly named overloaded call. Please bring this view in line so it compiles again and behaves exactly as before: same statistics tables, same best-score-first ordering, same sidebar progress item, and the same navigator layout.

Right now the view reads several values as properties. It uses `SidebarManager.Instance` to add and remove the "competing" sidebar item around the challenge post. It uses `searchBox.Surface` to size, place and add the search control. It reads `Count`, `Maximum`, `Minimum`, `Mean`, `Median` and `LastMode` on `SampleStatistics` to fill the summary and per-group tables. The navigator is configured through two calls both named `dbw`, one taking `FlowDirection.LeftToRight` and one taking `20`. From the name alone I can't tell which setting each call touches.

The reason for this work is that these members have been reshaped alongside other code. Related views are moving to `SidebarManager.Instance()`, `ExamCatalog.GetShared().FirstSection()` and `SectionCount()`, so this file has to follow suit or it stops compiling. I'll convert every read of those members here to a call. For the navigator, I'll assign `Direction` and `PageSize` directly, which says plainly what the two old `dbw` calls did. I still need to confirm against the navigator type that the value 20 really is the page size and not some spacing value.

I could instead add property wrappers back onto `SampleStatistics`, `SidebarManager` and `SearchBox` so this file stays untouched. I'd rather not. It would leave two spellings for the same thing, and the surrounding views are already being moved to the method form, so the codebase converges on one way. The edit here is purely mechanical, and I want it to stay that way. Every table cell should keep the same `ToString(StringTable.GetString11())` format, and the count should keep its plain `ToString()`.

I have to be careful to convert only the statistics object's `Count`. Inside the grouping loop there is `list2[list2.Count - 1].GetDisplayName()`, and that is `List<T>.Count`, which must stay a property. The same holds for any other `List.Count` in the file. The two sort comparators, `y.Value.Maximum().CompareTo(x.Value.Maximum())`, must keep y before x so groups stay ordered highest best score first. In the challenge path, the removal call sits in the response callback before the `IsSuccess()` check. That placement has to stay, so the sidebar item disappears on both success and failure, as the comment says. `searchBox.Surface()` is now called several times in a row. That is only harmless if it returns the same control each time, so I should check that it doesn't build a fresh one per call. If it did, the width, height and left settings would land on different objects than the one added to the panel, and the analytics button would be positioned from the wrong `Right`.

Other files using these members need the same treatment, and the compiler will flag any I miss. I'll search the project for remaining property-style uses of `SidebarManager.Instance`, `Surface`, and the statistics members. I'll also check for any other `dbw` callers on the navigator type.

For tests, a statistics report built from a fixed set of scores should produce identical count, maximum, minimum, mean, median and last-mode strings to what it produced before. Grouped reports should list groups in descending order of maximum. A challenge post that fails should still leave no sidebar item behind. The navigator should lay out left to right and show 20 items per page. The search box surface should end up in the panel with the configured width and offset, with the analytics label placed right after it.